In a French game, three localization problems show up. A title sprite whose "hide outside English" option is turned off still disappears. A label that starts up before the scene's localization object is never translated. A text entry with no French translation shows the previous entry's French text. Sprites should follow their option, early labels should translate, and missing translations should fall back to English.

Today `LocalizeSprite.Start` hides the object whenever the language is not English and never reads `m_disableOnOtherThanEnglish`. The `LocalizationScript.Instance` getter answers a null instance with `new LocalizationScript()`. That probably never sets `instance`, so a `LocalizeLabel` that asks before the scene's script has run `OnEnable` gets nothing. The parser declares `textForeighLanguage` outside the loop, so an element with no FRENCH child is added with the previous element's translation. In the sprite, I only check the flag together with the language. The getter should find the scene's existing `LocalizationScript` and run its `OnEnable` early, not build a new one. That brings a catch: when Unity later calls `OnEnable` on that same object, the singleton branch would destroy it. So the else branch must only fire when `instance != this`. In the parser, I reset the translation for each element and skip entries that lack one.

The tests should pin down two things. First, in French, clearing the flag on "EnglishTitle" keeps it active after a frame. Second, in a scene that creates the label before the localization object, the label reads "Jouer". That scene's XML also holds a "Back" entry with no French text, and `GetLocalizedText("Back")` should return "Back", probably through its fallback for missing keys.